Saving a doll fails when it has no sweater, no sweater colour, no secondary sweater colour or no hat colour. LoadDoll already accepts these as missing, so such a doll can be loaded and edited but never saved again, and the save silently does nothing. These optional features should be saved as empty when absent, so the doll saves normally.

Right now FinishSaveDoll reads every feature of _currentDoll through .ScriptableID when it builds the saved doll. If Sweater, SweaterColor, SecondarySweaterColor or HatColor is null, that access throws and the doll is never saved. Its doc comment says as much. The cause is a mismatch between the two paths: LoadDoll tolerates these features being null, but saving does not. So a doll that loads fine cannot be saved. I'm keeping the fix local to the four optional arguments. Each one becomes a null check that passes an empty string in place of the ID. Every other feature stays mandatory and still throws when null, because loosening all of them would hide real mistakes. I'll update the doc comment to describe the new contract.

I still need to check that LoadDoll, or whatever resolves IDs, treats an empty ID as "none" and does not fail on lookup. Otherwise saving works but reloading breaks. I should also confirm the secondary sweater colour is handled as optional on load, since I'm including it here. A test should save a doll with these four features null and get a non-null saved doll with empty IDs for them. Reloading that doll should give back nulls for those features. Saving with a required feature such as Outfit left null should still fail as before.